Group, brand and supplier deletes, plus product insert and update, each run extra lookups against ProductInfo before writing, and refuse with their own error messages. The request is to make these repository methods plain single-statement data access again, without those lookups and refusals.

Today `Delete(int id)` in the group repository opens a `DbGateway.Run` block. It looks for any ProductInfo row with that `GroupId`, throws "Group is used by products, it cannot be deleted!" if one exists, and only then deletes from GroupInfo. The brand and supplier repositories follow the same pattern. Product `Insert` and `Update` call `RefuseTakenBarCode` first. I am reducing each method to one `DbGateway.Execute` call with the same SQL and parameters, and I am dropping the summary comments that describe the refusal.

Without the lookup, a delete goes straight to the database. Products that still hold this group's ID are no longer stopped here. Whether the schema rejects that delete, or leaves the products pointing at a missing group, still needs a look before this lands. So do the setup pages that show the alert.

The test `InUseRecordsAndTakenBarCodeAreRefused` asserts the removed bar code and brand messages, so it goes. It also checks the product-in-stock refusal, and that message's source needs checking. A replacement test should pin down that deleting an unused group removes its GroupInfo row and returns a successful `Result`.